The medication module names prescription form types differently from place to place. The formular check that recommends a form for a package, the dialog that preselects a button, and the facade that opens forms and picks search contexts each use their own names for the same types. The check's recommendation therefore does not line up cleanly with what the dialog and facade expect. All of them should use the one shared set of form-type names, so that a recommended form (private, KV, green, BTM, T-recipe, or none) is the same value everywhere it is passed on. No decision rule should change.

The presenter's formular check works with names like Undefined, PP, GP, BTM, T and OT. With no catalog package, it fills an undefined request with PP for private patients and GP otherwise. It sets T when the catalog marks a T-recipe. It fills an undefined request as BTM, PP or GP, then asks the user whenever the requested type and the catalog's BTM or T-recipe flag disagree. A "No" answer yields Undefined. Later it recommends GP for young OTC patients, PP for lifestyle drugs with exceptions, and OT for lifestyle or non-pharmacy products. If nothing matched, it falls back to the requested type. The dialog and facade speak other dialects for the same things: PrivatPrescription and GreenPrescription, or KV, KVE, TCase and TCaseKVE.

The cause is not in any rule. The same concept carries several spellings, so the value the check hands to view.Load or stores in RequestedFormularType only means the right thing if every consumer agrees. I want a single vocabulary: the shared PrescriptionFormularType in the client services layer, which already has None, Kv, KvE, KvClassic, Btm, Private, PrivateE, Green and TRecipe. The mapping I use is Undefined to None, PP to Private, GP to Kv, BTM to Btm, T to TRecipe, and OT to Green. In the facade, TCase maps to Green and TCaseKVE to TRecipe. In the dialog, PrivatPrescription maps to Private, PrivatBTMPrescription to Btm, GreenPrescription to Green, and KvPrescription to Kv.

I could add aliases in the enum for the old names, the way the package-kind enum already aliases form-runtime names such as Medication = Medicament. That would keep the drift alive and hide which meaning is intended. So I rename at the use sites instead. Alongside, the enum gains only what the check still needs and the shared type lacks: NormalT, which the GKV-request test compares against, and Mull. It also gains EPrescription and DiGa for the other consumers. Each change in the presenter is a one-to-one substitution. Every comparison, every dialog branch, and the early returns after a confirmed Btm or TRecipe stay as they are, and the comments now speak of Private, Kv and None.

Some edge cases deserve care. None now plays two roles: it is the "not yet decided" request and the "aborted by No" result. The facade also treats it as "no open prescription". The check's logic already treated Undefined that way, so nothing shifts, but I need to make sure no consumer distinguishes the two. In the facade's search-context switch, TRecipe has no case and falls back to the Private context, as TCaseKVE did. In the dialog, a Btm preselection selects the private button, as PrivatBTMPrescription did. Since the check can recommend Btm for a non-private patient, that pairing is worth a look, though the dialog only receives what the presenter passes to Load.

Beyond this file, every other user of the old names in the module needs the same mapping, including the parts of the check that set Mull or NormalT for diet products and dressings. Anything that persists these values numerically would also need checking, because the new members are appended after SerumPackage = 13.

A test should drive the check through its branches and assert the resulting names. With no catalog package and a None request, a private patient gets Private and anyone else gets Kv. A T-recipe catalog flag yields TRecipe. A BTM mismatch answered "No" returns false with None. An OTC product for a child under 12 without HKP yields Kv. The lifestyle-with-exceptions branch loads Private, and the plain lifestyle branch loads Green. When no rule matches, the requested type is kept.